Several methods in the Infrastructure and Helpers code store a value in a local variable only to return it on the next line. This adds noise and triggers a "redundant local variable before return" style warning. These methods should return the expression directly, with no change in behaviour.

In this file, the path-lookup method builds an NSUrl and puts GetFileSystemObject(pathUrl) into a local named result before returning it. The existence check calls fileManager.FileExists(path, ref isDirectory) into exists and returns that. Neither local is logged, inspected or reused. The same pattern shows up in the stream Read override, the relative-path helper, the encrypt/decrypt helpers, the folder icon setter and the Mqtt disconnect and subscribe code. I want to clean all of them up together so the style warning is gone everywhere and not just here.

Returning the expression directly is the simplest fix. The try block stays in place, so the catch filter for FileNotFoundException and DirectoryNotFoundException still sees exceptions thrown inside GetFileSystemObject. In the existence check, isDirectory still has to be declared because it is passed by ref, and only the final local goes. The awaited subscribe keeps ConfigureAwait(false). Evaluation order and results stay the same, so the existing tests should pass unchanged and no new test is needed.